When open customer debits are summed, every title is treated by a single `posicao` value instead of by its own type. As a result, advance payments ("AN") get added instead of subtracted, or all titles get subtracted. The open-debit total must net each title correctly by its own type.

Right now both loops over `sfl.tableTituloCliente(...)` decide whether to subtract or add each title's amount (`drTitulos[0]`) by checking `posicao.Equals("AN")`. `posicao` does not change inside the loop, so every row gets the same treatment, in both the emitente branch and the usuario branch. The real per-title indicator is probably the second column of the row, `drTitulos[1]`. I'll test that column. Because it may come back padded or as a non-string, I'll run it through `Convert.ToString(...).Trim()` before comparing to "AN". A null there converts to an empty string and falls into the add path.

The same mistake exists in the other file, where `numeroTipologia` is compared in the `valorTitulos` loops, so I'll fix that one the same way. Before I do, I should confirm that column 1 of `tableTituloCliente` really is the tipology. A test should mix "AN" and other titles, including a padded "AN ", and check that the total is their net sum.